The logger only works properly on Windows. When I call Initialize with a folder on Linux or macOS, the log does not appear inside that folder. It turns up next to the folder instead, with a backslash in its file name. The same thing happens when the log rolls over to the next numbered file and when a broken file is repaired. Logs should always be written inside the given folder, named Name_dd-MM-yy_NNN.log, on every platform. On Windows the names and locations must stay exactly as they are now.

Every path in this class is built by joining m_sPath and the file name with a literal backslash. This happens in three places: Initialize, which opens the first file of a run (number 001), the rollover branch that works out the next number and rebuilds m_sAbsolutePath, and RepairFile, which puts together a name from the path, a yyyyMMddHHmmsss timestamp and m_sLogFileName. On Windows this is correct. On Unix a backslash is an ordinary filename character, so StreamWriter and FileStream create a sibling of the folder called something like "folder\App_dd-MM-yy_001.log". The directory the caller asked for stays empty.

I'll replace each literal with Path.DirectorySeparatorChar instead of switching to Path.Combine. Keeping the concatenation means the result on Windows is character for character what it is today, because the separator there is still a backslash. The rest of the logic also stays as it is, including the rollover parse that reads the three digits at Length - 7. That parse counts from the end of the path, so the separator does not affect it. For RepairFile, the verbatim format string becomes an ordinary one, and the separator is passed as its own argument so it is not written into the format text. I'll also update the comment describing the name, so it no longer shows a backslash as the only separator.

One edge case is a folder passed with a trailing separator, which gives a doubled separator. That behaves the same as it does today on Windows, and I expect both kinds of system accept it, so I'm not adding trimming. The rollover line still assigns m_sAbsolutePath twice in one chained statement before the real value is built a few lines later. That is untouched by the separator change, so I'll leave it to a separate cleanup. I also still need to look at what RepairFile does with the name it builds, to confirm nothing downstream splits on a backslash.

The tests should run on a temporary folder and build expected paths with Path.Combine. They should check that the folder contains exactly one entry, the day's 001 file, and that a second Initialize on the same day appends to that file instead of creating another. Checking severity formatting and concurrent writers against that file gives broader coverage. Rollover to 002 is worth checking too, if the size limit can be made small enough to trigger it.